When a CHM is unpacked, the CHM's own system folders (such as $FIftiMain) are left in the output, and the cleanup descends into subfolders. A subfolder page whose name starts with # or $ gets deleted too. Only the top-level system entries should be removed, and whole $ folders should go completely.

Right now the cleanup after unpacking walks every file under the folder with SearchOption.AllDirectories. It deletes any file whose name begins with # or $. That has two faults. A genuine help page deeper in the tree that happens to start with one of those characters gets removed. And directories whose names start with $ stay behind as empty shells, or with whatever they held that didn't match, so they clutter the output. The test expects no top-level entry in the output to start with # or $.

I'll first delete every top-level directory whose name starts with $ recursively, then delete only the top-level files starting with # or $. Restricting to the top level is deliberate, since that's where the CHM system entries sit. The count that follows still walks all directories, and it counts every file that remains. A test should check that no # or $ entry remains at the top of the unpacked folder while the pages survive.